The UI state manager and every opened-project UI state publicly expose methods that push project opened/closing events, so any consumer can fire lifecycle events by accident. Only the project lifetime flow should be able to deliver these events, with the current ordering kept.

Today the manager loops over GetOpenedProjectStates and calls PropagateDomainProjectOpened on each state before setting CurrentState to _dataProcessingReady. On close it calls PropagateDomainProjectClosing on each state before switching to _projectClosed. The services class calls the manager's public Propagate methods after creating ProjectUiServices, and on close before disposing it. Because those methods sit on the public surface, anything holding the manager or a state can call them. I plan to make the manager and UiStateForOpenedProject implement the lifetime listener interface explicitly, remove the Propagate methods, and cast to the interface at each call site. I prefer this to making the methods internal, which probably would not help inside the same assembly, and one interface gives one name for the whole event path.

The ordering must not move. States get services before the switch on open, closing reaches them before the switch, and the manager is told before ProjectUiServices is disposed. The casts cannot fail as long as both types implement the interface. Derived states and any tests that call Propagate* still need a look. Tests should check that states see services before CurrentState changes, and that closing arrives before the state change and before disposal.